ChartHelper charts have two faults. Pie charts built from the X-axis label list always leave out the first label's slice set. The empty/trend chart can get a Y-axis step of zero when the value range is narrow, such as percentage KPIs under 5. Both should render correctly.

The pie branch walks DtXLabel backwards with the loop condition t > 0. Index 0 is never reached, so the first label never gets its OpenFlashChart.Pie. That is an off-by-one, and changing the condition to t >= 0 covers every label. It still does nothing when the count is zero, and the surrounding Count > 0 check guards that anyway. I still need to check that nothing inside the loop body assumes t ≥ 1, for example an index t-1.

For the axis, Ystep comes from casting (Ymax - Ymin) to int and dividing by 5. Any span under 5 gives a step of 0, and that step goes straight into Y_Axis.SetRange. A percentage KPI with values like 0.35 hits this. Clamping with Math.Max(1, …) keeps the existing coarse integer steps for wide ranges and only fixes the degenerate case. I prefer that to switching to fractional steps, which would change every chart's labels. Tests should check that a small-range percent trend produces a positive y step, and that a pie includes every label.